The player and game update code has accumulated small bits of noise: a throwaway local in the key-handling loop, a needlessly fully qualified colour, an unused mouse read and a redundant cast in the score update. I want these tidied up without changing how the game behaves.

In the player's input loop, each pressed key is copied into a `tempKey` local that is used only as the `switch` subject. I can switch on `pressedKeys[i]` directly. The speed meter draw spells out `Microsoft.Xna.Framework.Color.White`. Every other draw call nearby uses plain `Color`, so the long form adds nothing. Meter width still comes from `200 * (speed / 40d)`, rounded, and that stays as it is.

The same cleanup covers two other spots. In the game's `Update`, `mouseState` is read from `Mouse.GetState()` and probably never used, so I'll drop it. In the score update, `(int)player.speed/4` casts `speed` before dividing, and `speed` is probably already an integer. If it is, the cast does nothing and integer division still rounds toward zero, as the comment says. If the compiler complains, `speed` isn't an int and the cast has to stay. There's no behaviour to test. The checks are a clean build, jumping on Space, an unchanged meter width, and a score that still rises by a quarter of the speed each frame.